The ribbon handlers pick entries out of their button and text arrays by bare integer positions. The symbol gallery handler is one of them: each symbol command reads its text from SymbolButtonText[0] through [19]. Nothing ties a number to the symbol it stands for. A reordering or insertion in the array would quietly insert the wrong character, and a reader has to count entries to check each case. The symbol gallery, and the border, alignment, bullet and zoom handlers that work the same way, should refer to each entry by a meaningful name. Behaviour must stay the same.

Today the symbol gallery handler switches on SymbolGalleryButtonCommand. For cmdBtnSymbol_TM through cmdBtnSymbol_smiling it assigns strSymbol from SymbolButtonText at a literal index, 0 for TM and 19 for smiling, with one case per symbol in between. After the switch, focus goes back to the text control because the ribbon keeps it after a click. The mapping is correct only if the array happens to be laid out in exactly that order. Nothing in the code states or enforces that order. The border toggle handlers in the other files show the same weakness: one of them carries a comment spelling out that index 7 is the inner vertical line button and that the order has to match elsewhere.

I want each index to carry its meaning. I'll introduce a named index for the symbol texts, SymbolButtonTextIndex, with members TM, SzLig, Euro, Pound, Yen, Copyright, Registered, PlusMinus, Inequal, Lte, Gte, Division, Multiplication, Infinity, Micro, Alpha, Pi, Omega, Sigma and Smiling. Each case then reads SymbolButtonText[(int)SymbolButtonTextIndex.X]. The cast is required because C# does not index arrays by enum directly. That adds a little noise, but it keeps the arrays as plain arrays.

The code suggests another option. I could index SymbolButtonText by the command ID minus the first command's value, or turn the switch into a dictionary keyed by SymbolGalleryButtonCommand. The subtraction trick depends on the command IDs being contiguous and in the same order as the array, and that is just another unstated assumption. A dictionary is a larger change in structure. Named indexes keep the existing switch and make each case readable on its own.

The edge case that matters is ordering. The enum members have to be declared in exactly the array's current order, starting at zero, with no explicit gaps. Otherwise the refactor changes which character is inserted. I need to look at where SymbolButtonText is declared or filled and line up the enum against it, probably also at where the gallery items are created, since they likely use the same texts. If the array length can come from the enum's member count, that would remove one more hidden coupling. I should check whether anything else already does this. The zoom code seems to size its array that way.

The same pattern runs through the other handlers, and they get the same treatment. _tglBtnsBorder is indexed via BorderButton (InsideVert, InsideHor, Outside, Bottom and the rest). _tglBtnsHorAlign uses HorAlignButton.Center. The bullet gallery's SelectedItem values use UnorderedListGalleryButton with a uint cast, and _chkZoom uses ZoomButton members for 25 through 400 percent. Comments that only explained what a number meant, such as the note about index 7 and the zoom index list, become redundant and can go. The note that a null alignment value shows as not pressed stays, because it describes behaviour. Ribbon command construction in the object tools group should likewise use the RibbonMarkupCommand_TabGrpObjectTools members instead of raw IDs like 9020u. For those, each enum value must equal the old literal.

A test should pin down behaviour, not form. For every symbol command, the handler should produce the same string it did before. In the simplest form, each SymbolButtonTextIndex member's integer value equals the index that case used before: 0 for TM, 19 for Smiling. The same kind of check applies to the border, alignment, bullet and zoom enums. For the ribbon commands, each enum value should match the numeric ID it replaces.